The Event16042201 clear-reward test waits in a confusing way. It stops waiting as soon as a click on the tap area fails, even before the effect's closing text appears, so it can move on too early or give a misleading failure. It should wait for the text, tap once, and then expect the reward popup.

Right now the test polls a single predicate. It is true when a Event16042201ClearResultPopupAction is open, or when Game.Click on "tapArea" returns false. So every poll may click the tap area, and a failed click ends the wait at once. That means the wait can end with no popup open, and See then fails on item text instead of on the real cause. The "no clear reward" message is also hard to match to what went wrong. The comment says the tap area only responds after the effect's text has run, so the check should be built around that.

I'll split it into three plain steps. First, wait until Game.Screen() contains "よろしくお願いいたします！", which is the line the effect ends on. Then tap "tapArea" once. Then WaitFor the ClearResultPopupAction. This way each failure names its own stage. The test should pin down that the popup shows only after the text, and that it shows the item name and description from the server stub.